The menu and round test scripts drive the virtual pad one button at a time. Every press is its own foreach line, so a sequence like four Ups then A takes five nearly identical lines, and one test wraps an array of steps in a nested loop. The button order, which is what the test is about, gets lost in that repetition. I want a sequence of presses written as one short call listing the buttons in order, with the same frame timing per press as now.

Today Tap takes a single button. It sets it down, yields one frame, releases it and yields one more frame. Scripts forward its frames with a foreach, so a run of presses becomes a run of copied lines. In MenuTests the title-menu wrap test uses a nested loop over new[] { Down, Down, Down } just to get three presses. Pairs like Up then A, or Start then Down, each take two lines. RoundTests is worse: its options test has stretches of four Ups followed by A.

The clean fix is to make Tap take params int[] and loop its existing press-and-release body over the buttons. Every current one-argument call still compiles and behaves exactly as before. A multi-button call produces the same frames, in the same order, as the separate calls did. I'd rather do that than add a second helper with another name: Tap already describes the action, and one name keeps the scripts uniform. The semantics to keep are that a press still costs two frames, and that nothing runs between presses. No script currently asserts or waits inside a run I'm merging, so folding them together changes no checks. Asserts that sit between taps, such as the SelectedIndex check after Up, stay as separate calls. Held inputs that use Set with a frame wait are a different thing and stay as they are.

Other test files need the same pass: RoundTests' OpenOptions and its volume and storage sequences. While in the driver I'll also move the storage-selection setup, which RuleTests and JobTests each write out, into GameDriver, so both use one copy. The existing tests are the check: if they pass unchanged in behaviour, the frame timing is the same.